The tests that need a running virtual logger each build and begin it themselves, and they do it inconsistently. Some read the session and some skip it. Some assert that begin succeeded and some ignore its result. Every test should start the logger the same way the application does when V is held, so the tests exercise the real startup path.

In this file, TheVirtualLoggerComputesTheExtensionBlocks creates a VirtualPhysLoggerHW from ProgramResources.WithForm with a VirtualDevice named "virtual". It subscribes an empty OnStateChanged handler and asserts begin(true). It never calls GetSession. Other tests repeat the same setup with small differences. Some call GetSession and some do not, and in one test it comes after the handler is subscribed. The local Start helpers ignore begin's return value. Because of this drift, a test can pass on a logger state the application never produces.

I'll put a single StartVirtualLogger on ProgramResources that mirrors the startup sequence in MainForm.4.cs: create, GetSession, subscribe the handler, then assert begin(true). Every test will call it. I'm choosing this over copying one of the local Start helpers, because those don't assert begin. Since the helper creates the logger and asserts inside itself, ProgramResources needs the Xunit and JalnoNor.Hardware usings, and the test files can drop those usings where nothing else uses them. The behaviour each test checks stays the same. Only the setup changes, so this test still has to pass once its logger has read a session.